Several TaldaTro test classes each carry their own copy of the code that waits for the folder view to settle, finds a tile by name and clicks it, and the copies have already started to differ. The tests should share one way to do this, so that a fix to the timing or the lookup happens once.

Today TaldaTroAppearanceTests and TaldaTroDialogTests each define a private Tile(name) and SelectTile(name). TaldaTroFileTests has its own SelectTile that inlines the lookup. Each version sleeps 600 ms, then uses Program.OnUI to find the first Button in window.PanelFolder whose Text matches, then clicks it with Program.Click. Because they are duplicated, a change to the settle delay or to how tiles are found has to be copied by hand into every class. I'll move Tile and SelectTile into Module Program, next to OnUI and Click, and make the window a parameter, since the module has no per-class window field.

Keeping the same 600 ms sleep and the First() lookup means behaviour does not change. A missing tile still throws, and that is the right failure for a test. Every call site then becomes Program.SelectTile(window, …) or Program.Tile(window, …), including RightClick(window, Tile("run.sh")) and the image-width assertion. The duplicated Started() log readers and the stub-log environment setup are moving into Files at the same time, so those classes lose them too. The existing tests cover the new helpers well enough.